Translations are loaded lazily, and each entry point has to remember to check for and trigger loading first. Any path that forgets can read unloaded data, and two threads touching the class at once could both load. The list should always be ready on first use.

Right now `_translations` starts out unloaded. Both the `Translations` getter and `SetActiveTranslation` check for null and call `LoadTranslations` themselves. That guard is copied around, it isn't synchronized, and any other member that reads `_translations` probably needs the same check too. I'd rather drop the per-call checks and load once in a static constructor. The CLR runs it exactly once, thread-safely, before any static member is used. After that, `Translations` can just return `_translations.Keys`, and `SetActiveTranslation` can use the dictionary directly. `LoadTranslations` stays public, so callers can still reload on purpose.

The static field initializers for `_active` and `_culture` run before the constructor body, so those stay set. One edge case: if `LoadTranslations` throws, the type fails to initialize and every later use throws a `TypeInitializationException`. Loading therefore has to tolerate missing or bad resources. A test should check that `Translations` returns entries on first access with no explicit load, and that `SetActiveTranslation` works as the very first call on the class.